Keyboard scrolling in this form misbehaves. When the view is scrolled horizontally, PageUp, PageDown, Up and Down make it jump sideways. When it is scrolled vertically, Left and Right do the same thing in the vertical direction. Each key should move only along its own axis and leave the other offset where it is.

The scratch pad dialog also stays allocated after it closes.

When loading fails and the error report has been shown and the control disposed, processing carries on with partial values. It should stop there.

In ProcessDialogKey, each arrow and page key builds a new AutoScrollPosition. The getter returns negated offsets and the setter expects positive ones, and the comment in the PageDown case already says so. The code negates the axis being changed but passes the other axis through unchanged from the getter. That value is negative, so the setter clamps it to zero. The result is that any existing horizontal scroll resets when the user pages vertically, and the same happens to the vertical scroll on Left and Right. The fix is to negate both components in every case. That keeps the untouched axis at its current offset.

Near CalculateRefundMeter and LoadStoredValues, frmScratchPad is shown and its results are used, but it is never disposed. A form shown modally is not disposed automatically, so it needs an explicit Dispose. I put the call after the result handling and still inside the block that created the form, so it runs whichever way the dialog closed. A using block would also work, but a single Dispose call keeps the change small and matches the surrounding style.

In the catch block, the error report is shown and the control is disposed, and then execution falls through into the married-filing-separately and state-indicator logic. That logic runs on a disposed control with values that may be half-read. The existing comment describes this as how the code behaves, not as something intended. Adding a return after this.Dispose() stops the fall-through. I am also updating the comment to say the code below does not run. I should check whether the callers rely on mblnIsExceptionThrown being set before anything else happens; it is still set first, so that should hold.

For tests, I want to scroll to a known offset such as X=100, Y=120 and then press PageDown. The result should be X unchanged and Y moved by 50. Pressing Right should leave Y unchanged. I also want to check that the keys work correctly when both offsets are zero. For the error path, I want to force an exception during loading and confirm that the code after the catch does not run.